Downloads sometimes never start. If I add an item at the moment the background worker finishes the queue, the item sits in the queue and nothing picks it up until something else is queued. Separately, after I press Stop while no RTMP download is running, the next RTMP download does not wait for its own completion: the queue moves on at once as if it had finished. Every queued item should be processed, and each RTMP download should wait for its own completion or failure.

At the end of ProcessQueue the worker checks once, with no lock, whether it is stopped or the queue is empty. If there is more work, it recurses; if not, it returns. Start refuses to create a worker while workerThread.IsAlive. So there is a window after that check and before the thread ends. An item enqueued in that window makes Start return false because the old thread is still alive, and the old thread then exits without looking at the queue again. The item is stranded. I plan to do the final check under queueLock, which the enqueue path probably also holds; that needs a look. When the queue is empty and the worker is not stopped, it sets workerLeaving before returning. Start will then treat a live but leaving worker as gone, clear workerLeaving and begin a new thread. An item enqueued before the check is still taken up by the recursion; one enqueued after it gets a fresh worker. workerLeaving is written under queueLock and read under startLock, so I should check whether that ordering needs anything more.

The RTMP wait has a different cause. rtmpDownloadDoneEvent is static and is reset only after WaitOne returns. Stop sets it even when no RTMP download is waiting, so the event stays signaled, and the next download's WaitOne returns at once. I will reset it before startDownload, not between startDownload and WaitOne, so that a completion arriving very quickly is not wiped out.

Tests should cover three cases. An item enqueued just as the worker finds the queue empty must still be processed. Stopping with no RTMP download running and then starting one must block until OnRtmpDownloadComplete or OnRtmpDownloadFailed fires. A normal run of back-to-back RTMP downloads must still work.